In simulation mode, polling the state of a DZDPN submission in ČSSZ VREP by its correlation id yields no usable answer. Only a bare simulated DZDPN reply exists. We need a simulated poll answer that carries the polled correlation id back, so the new submit-and-poll flow can run without the live service.

The simulation class currently offers only a method that returns an empty DZDPNOdpoved XML string in the DZDPN20 namespace, with verze "SIMULACE". The new poll interface, IGCsszVrepDzdpnPoll, exposes its answer as a typed DzdpnOdpovedType and separately as XML text. So I want the simulation to return the typed object as well. That way the direct-call path and the XML path, which probably goes through SerializeEnvelopeMessage, are both exercised the same way a real answer would be.

I build the DzdpnOdpovedType with verze "SIMULACE" and place a single CorrelationID element in the DZDPN20 namespace into Any, with the requested id as its text. I don't add real fields to the generated type. A test should check that serializing the simulated answer produces the DZDPN20 root, keeps verze, and echoes the id. An empty corrId should give an empty element.